The scenes built for tests have no sound player, so anything that reaches for the shared sound manager has nothing to work with. Home screen tests need to flip music on and off and check muting. Every scene should carry one sound player, and the one kept from an earlier scene should stay in charge.

Right now the helper class builds game objects, images, lines and prefabs, but nothing makes ChildPaintGame.SoundManager. The home tests read SoundManager.instance.musicSource.mute and SoundManager.isSoundOn, and a click on the music button toggles them, so each scene needs a working SoundManager. The real component expects a music source and an effect source, plus button, click, win and pop clips. I'll add one shared builder that the scene builders call, so that every scene gets the same object. I'll also add a small helper that makes silent one-second clips (44100 samples, mono) so the clip fields are not null. The music source loops, and the effect source does not play on awake.

Which copy wins when scenes load one after another is left to SoundManager's own handling. I expect it keeps the earlier instance, but I still need to check that against its Awake. Tests should check that the music mute follows the toggle across a scene reload, and that exactly one instance survives.